Right-clicking in the alignment tree while no node is selected should do nothing. Today it still makes the tracing toolbar visible and then runs the menu-selection logic against an empty current node. That can surface the wrong UI, or fail, on an empty or freshly loaded tree.

In TvTrac_MouseDown the handler first sets tvTrac.ContextMenuStrip to null, so any path that returns early opens no context menu. On a right press it then selects the node under the pointer through GetNodeAt, if there is one. After that it sets tss_trac.Visible to true and branches on tr_current, starting with the tr_longitudinal group. If the press lands on empty space and nothing was selected before, tr_current is probably still null. The handler then shows the toolbar anyway and compares a null node against every case.

The fix is to return as soon as tr_current is null, right after the selection attempt and before the toolbar is made visible. Because the menu was already cleared, no menu appears. I keep the clear-first design rather than adding a separate null case to the branch chain, since the early return is simpler. The comment needs updating to mention this new return next to the existing group-node one. A test should right-click empty tree space with no prior selection and check that no menu opens, the toolbar stays hidden and nothing throws.